The tension/compression solver code reuses the vague name `flag` for two unrelated things. In the mechanism probe, it is a bool that says whether a DOF's probe response looks like a mechanism. In the member-state iteration loop, it is an int holding a member's tension-only or compression-only kind. Readers have to trace back each time to learn what `flag` means, which makes the activation logic harder to review and more error-prone to edit. Give both variables names that say what they hold. Behaviour, including the diagnostic log text, must not change.

In the mechanism-probe section, each row r reached through rowA gets a bool named `flag`. It is true when the absolute probe value is NaN or infinite. It is also true when that value exceeds TcProbeRatio times the median and also exceeds TcProbeRatio times the absolute tcProbeBase entry. Rows that set it are counted, and at most six are named as "joint … dof …". Further down, the per-iteration member loop uses an int `flag` read from tcFlagStore. It is compared against (int)TcKind.Tension and (int)TcKind.Compression. Active members drop out when their axial force pN crosses tolN the wrong way. Inactive members rejoin when the elongation L crosses tolL. The same name means "suspicious DOF" in one place and "member kind" in the other, and the second is not a flag in any useful sense.

This is a naming problem only. I'm renaming the bool to `looksLikeMechanism` because that is what the test detects. I'm renaming the int to `memberKind` because it holds a TcKind value. I considered changing the int to a TcKind directly, since the comparisons already cast. That would touch tcFlagStore's type and everything that writes to it, which is more than a readability pass should risk. The int is kept.

The TC_IT1 DiagLog line still prints the literal label "flag=". Only the variable feeding it changes, so anyone grepping existing logs sees identical output. The tolerances, the bool conditions and their short-circuit order, the six-name cap, and the frozen-member handling stay exactly as they are. Other files in the same area get the same treatment in this pass: generic `flag`/`num` names become descriptive ones such as `anyAssignedDisplacement`, `knownColumn`, `xDriftNode` and `uniformIsGlobal`. In each of those, only the identifier and the comments that name it change.

No new behaviour needs testing. The existing regression cases should pin this down: the same mechanism warnings with the same joint/dof text, the same TC member activation sequence and iteration counts, and byte-identical TC_IT1 diagnostic lines on a model that has both tension-only and compression-only members. A clean compile also confirms that no stray reference to the old `flag` remains in either scope.